The audio setup methods are misspelled "Initalize": InitalizeAudioFunctions on the view model and Initalize on AudioFunction. This makes them hard to find by search and looks careless in a public API. They should be spelled "Initialize" everywhere, with no change in behaviour.

Today the view model exposes InitalizeAudioFunctions. The tap handler calls it when audioFunction is null or not IsReadyToPlay, and then returns. The method loops over the ProgramGalleryConfig functions whose Function is AUDIO and calls AudioFunction?.Initalize with the audio service and system info. The method names and the AudioFunction summary and comments all carry the same misspelling. I'm doing a pure rename rather than adding correctly spelled aliases. Aliases would keep the wrong names alive, and since these are public, a clean rename is clearer. The catch is that any other caller still using the old names will stop compiling, so I need to search the whole solution, including platform projects and bindings, for "Initalize".

Behaviour must stay the same. The ReadyToPlay handler attached in Initialize is still added again on every call, so a second call still makes Play run twice per ready event. The rename does not touch that. The "funciók" comment typo can stay for now. A test should only confirm that the project builds and that tapping before the function is ready still initializes and returns without playing.